The assets import command is out of step with the shared import vocabulary and the Assets service setup. A main-system or equipment row that fails to parse should be skipped and reported once. Today the check for such rows looks for a different operation than the one the reader records, so those rows are probably still sent to the service. The import log should use the shared names for operations and statuses, the Assets service should be identified as Assets and not Process, and the organization and plant reads should use the sheet setting the reader expects.

The import first reads all four sheets into lists. Reads of MainSystems and Equipment pass importLogs so the reader can record rows it cannot parse. The upsert loops for main systems and equipment then skip any row whose line number (index plus two) already has a failed log entry on that sheet. The filter asks for Operation.CreateOrUpdate with OperationStatus.Fail. The comment says these entries come from the reader, so the operation should be the read operation. I'm matching on Operation.Read and OperationStatus.Failed. Otherwise the skip probably never fires, and a row that could not be parsed goes to CreateMainSystem or CreateEquipment and gets logged a second time. That is exactly what the comment says must not happen.

The other renames follow from the same vocabulary. The create helpers log Operation.Create and the update helpers log Operation.Update, in place of CreateOnly and UpdateOnly. Every failure, in the catch blocks and in the checks after a create, uses OperationStatus.Failed. I'm not adding mappings or aliases for the old names. Whatever reads these logs should see one set of names, and mixing the two would bring back the mismatch in the skip filter. I still need to check which old members the shared enums keep. Some comments in the loops still say "CreateOnly, then UpdateOnly". Those should probably be brought in line so the description matches the log.

The excel manager built with the MainSystem additional properties is tagged ServiceType.Process, even though this is the Assets command working on Assets data. I'm switching it to ServiceType.Assets. I should check what that value drives in the manager, such as templates or column sets. Organizations and plants are read with WorksheetName.EntryPage in both the selective path and the full path. I'm changing both to WorksheetName.None. Probably the reader locates these records on its own and does not expect them tied to a named sheet. Both call sites have to change together, or the "only" path and the full import would read different places.

The new versioned Assets clients bring another interface named IAssetsClient. Once their namespace is imported, the bare name here probably becomes ambiguous. I'm adding an alias that pins IAssetsClient to SELRANO.CLI.Assets.Clients.Interfaces.IAssetsClient, the same way the file already aliases Organization, Plant, MainSystem and Equipment to the CLI models. Renaming the CLI interface would touch more files for no gain.

Edge cases. A row that fails to parse must produce exactly one Failed Read entry and no Create or Update entry. A row whose create fails still ends with a single Failed Create entry, because the continue after a failed create stays. Two rows with the same name are still matched by name only, ignoring case, so the second updates the first. The skip filter keys on sheet plus row number, so a parse failure on MainSystems must not suppress the row with the same number on Equipment.

A test should feed a workbook with one unparsable main-system row and one valid row. It should assert that the first yields only a Read/Failed entry and no call to the client. The valid row should yield Create then Update with Success. The same should hold on the Equipment sheet. A second test should make the client throw on create and assert a single Create/Failed entry with no update attempted. A third should check that organizations and plants still come through both the selective and the full import paths.